The trigonometry solver mishandles two kinds of sums. When terms cancel completely, as in SIN30-COS60, the final result is not written as 0; it should read "1-1 2 = 0". When several operands have no denominators, as in COSEC30-COT45, no LCM row is produced, so the summed result never appears in the solution; it should come out as "1". Students need to see the actual answer.

In the division-row builder, N and D are made from the common and term expressions of ReturnValue. When the numerator terms cancel, NumValue holds a single entry whose Expression list is empty. That row then renders without a visible 0 and keeps its denominator, so the output never says the sum is zero. The fix is narrow: if NumValue has exactly one entry with no expression terms, set N to "0" and D to empty before calling GenerateDenoNum. A count of one with an empty list is the cancelled state I am targeting. I would rather not change how GetExpression prints empty lists, because other callers probably depend on it.

In the addition path, the result is only printed when AddExpressionAdd2 returns a non-empty sPrint or fills LS. Operands without denominators produce neither, so the sum is skipped. I will store the result of GetAllExpression in a local and add an else branch that calls PrintInitialExpression when there is more than one operand. A single operand keeps the current behaviour. Tests should fix the outputs for COSEC30-COT45 and SIN30-COS60, and TAN60-TAN30 should still give "√3*√3-1 √3 = 2 √3".